The undo/redo history class carries a stray "2" suffix (OperationHistory2) although it is the only history type in use. The name suggests a second or replacement implementation and confuses readers. It should carry the plain name everywhere it is created or referenced, with no behaviour change.

ApplicationHost seeds five session slots (header, footer, previous, next, pending) with fresh OperationHistory2 instances. SessionState2 stores and casts them under that type. The edit control picks the header history for DocProject executors and the footer history otherwise. The charts control reads its own history from the next slot. The class itself keeps an undo and a redo OperationStack, each bounded by HistorySize. Nothing about its behaviour is at issue. Only the suffixed name is misleading.

The option that fits is renaming the class and its constructor to OperationHistory and updating every reference. That covers the setter and getter signatures and casts in SessionState2, the local in the edit control, the charts property, and the five constructions here. A type alias or a subclass would keep both names alive and defeat the purpose. I still need to check the project for any other references, for example in markup or reflection strings. One edge case is live sessions: objects stored under the old type name may not cast after deployment, so probably a session reset is expected. A test should confirm each slot returns an OperationHistory and that undo/redo still works.